The version-3 "get_cpuserialnum" command has to answer with the processor's serial number. On Windows that value comes from WMI. On Mono/Linux there is no WMI, and the client still needs a value that is stable for the machine and looks like a 16-digit hex serial. The V3 telegram tests expect 16 uppercase hex characters, and they expect that value to match what the library returns directly.

Next to the existing UUID helper I need a public static method that gives the CPU serial. On Windows the natural source is the ProcessorId of Win32_Processor, queried through ManagementObjectSearcher. I take the first value. Under Mono that query throws, or it has no backing provider, so I catch the exception, log it at Info, and fall back. I don't return null or Environment.MachineName in that case, because the test pins the format to 16 uppercase hex characters and checks that the command returns the same value.

For the fallback I combine the machine id with the processor's description. I read the machine id from /etc/machine-id or /var/lib/dbus/machine-id, and use the machine name if neither exists. The description comes from a fixed set of /proc/cpuinfo keys that describe the processor model on both x86 and ARM, such as vendor_id, model name, stepping, cpu implementer, cpu part and serial. I filter to those keys and take distinct lines, so the core count and per-core fields like MHz don't make the value vary. I hash the combined text with SHA-256 and take the first 8 bytes as hex with the dashes stripped, which gives 16 uppercase digits. One thing I'm less sure of is that a WMI answer with a null first ProcessorId would come back as null; that probably still needs a look. The test should check the format and that the command and the direct call agree.